The forms and Commands should reach the serial port through an interface instead of the concrete Serial class, and Serial has to satisfy that contract, including ClosePort. The routine that scans the null-separated device-name list also checks for the closing double null one position too far ahead, so it can end the scan in the wrong place and lose or misread names.

The new ISerial interface declares ClosePort alongside Close, CloseHandler and the other members Serial already has. So Serial's public ClosePort, which Close starts on a worker thread, needs an Implements ISerial.ClosePort clause. I still need to check that the class declares Implements ISerial and that every other member is wired the same way, or it will not compile. While I am in the port setup, I am dropping the explicit DiscardNull = False and ReceivedBytesThreshold = 1 lines. Both are the defaults. I keep a comment saying so, so the byte-at-a-time DataReceived behaviour stays documented and nobody assumes it was left unset by accident.

The device-name loop treats two consecutive CHR$(0) as the end of the list. Today it compares sDevices(iPos + 1) and sDevices(iPos + 2), which tests the pair after the current character rather than the one starting at it. That is off by one, and near the end of the buffer it also reaches one element further than needed. I am changing the test to iPos and iPos + 1. A test should feed buffers such as two names with a double-null terminator, a single name, and an immediately empty list, and check that exactly the expected names come back with nothing read past the terminator.